Calling Close on the installer service shortly after Init can leave the host running. Init opens the host on a background thread, so a host that is still opening is missed by Close and stays up after shutdown. Close should reliably shut down a host that Init started.

Init starts a fire-and-forget thread that creates and opens _serviceHost, and only logs failures. Close checks _serviceHost for null and closes it. If Close runs while that thread is still working, it sees null or a half-opened host. The thread then finishes and leaves an open endpoint that nobody will close. The cause is that Close has nothing to wait on, because the thread object is thrown away.

I'll keep the thread in a static _initThread and Join it at the start of Close, inside the existing try. Close still never throws, and a host that failed to open is skipped as before. I'm choosing this over turning Init into a synchronous call because callers depend on Init returning at once. If Init never ran, the thread reference is null, so Close must check for that. Join could block if opening hangs, and that deserves a look. A test should call Init, then Close at once, and assert the endpoint is closed afterwards.